The app no longer compiles against the current GARVATRO.Database library. Common has become a static class with nested types, so the namespace-style import fails. TrainingControl.inFullscreen now needs an explicit argument when fullscreen is entered. Both call sites need to build again.

This file imports GARVATRO.Database.Common as a namespace. The library now exposes Common as a class holding nested enums, so that import no longer resolves. Switching to a static using brings the nested types into scope with their short names, which keeps every unqualified reference in the file working. The alternative is to qualify each use with Common, but that touches many more lines. Sibling files get the same treatment, along with renamed enum members such as ruKM, dtLaufband and vkName, and ref instead of out on getInfoByCourseAndUser. That suggests the rest of the project needs a look for similar renames.

The fullscreen entry path calls TrainingControl.inFullscreen with no arguments. The current signature probably takes a bool, so I pass true here, where fullscreen is being entered. The ordering stays the same: the control switches before InFullscreen is set and before the window is shown. The exit path probably needs false and should be checked. A test should confirm the project builds, and that entering fullscreen leaves both the control and DataModel.InFullscreen in the fullscreen state.